The workflow code uses names that say nothing about what they mean. The abort key event arguments class is called ct, and its flag is bzc. A private counting method is named like a field. Readers have to trace usages to understand the abort handling. Clear, descriptive names are wanted, with no change in behaviour.

Right now HandleAbortKeyUp takes a ct argument and returns early unless args.bzc is true. Only then does it call DisplayForm(false, false). The loop that finds the current task compares tasks[taskCnt] against curTaskMgr, and its bound comes from m_lstTaskManagerCount(). That method just returns tasks.Count, but the m_lst prefix makes it read like a member list. I plan to rename the event args class to AbortKeyEventArgs and its public field to Abort, because the class comment already describes it as saying whether the abort is carried out. The counter becomes GetTaskManagerCount. I am keeping the field a public bool and not turning it into a property, so the rename stays purely mechanical.

Other places need to follow. The class declaration and its summary have to change. So does the InternalEventHandler delegate, whose signature uses the args type. Any other subscribers or raisers of that event probably need updating too, and I still need to check for them. No logic changes, so the existing abort and task-navigation tests should pass as they are. The one thing worth pinning down is that DisplayForm runs only when Abort is true.